When a code page is set and a page has already read `Request.Form` before the upload library runs, the library's form inputs do not come out in that code page. Switching the request's encoding has no effect once the form has been read. The library should decode multipart text inputs with the configured code page whether or not the page touched the form first, and leave the page's own view of the form alone. Uploaded files given a virtual folder should also land under the name the library resolved for them, so overwrite and error-if-exists work.

In the `RecordType.FormInput` branch, a non-zero `mvarCodePage` makes the code set `ScriptContext.gRequest.ContentEncoding` and then read `ScriptContext.gRequest.Form`. That only helps if nothing has parsed the form yet. A page that reads `Request.Form` first probably gets a collection already decoded with the request's own encoding, and changing the encoding afterwards changes nothing. It also means the library is reaching into the page's request to change how it decodes, which it should not do.

Rather than fight the request's caching, I'll build the text inputs myself from the body the client sent. There is already a dump path that rewinds `InputStream` and reads `TotalBytes` bytes. I'll lift that into a small `RawBody` helper and use it both for the dump and for the form. I read the body as ISO-8859-1 (code page 28591) so each byte becomes exactly one character. The multipart framing can then be split with ordinary string functions, and each value's bytes can be recovered losslessly and decoded with `mvarCodePage`. The delimiter is the first line of the body. Splitting on CRLF plus that delimiter, after putting a CRLF in front of the body, makes the first boundary match too and trims the CRLF before each boundary from the value. When the code page is zero, the request's own `Form` is used as before.

The edge cases are in the split pieces. The preamble before the first boundary and the closing "--" piece have no blank line, so their header comes out empty and they are skipped. Parts whose header contains `filename=` are file parts and are skipped too. That also stops the `name="..."` pattern from being confused by `filename="..."`. The value starts four characters past where the header is cut, just after the CRLFCRLF.

Separately, the save of an uploaded file uses `mvarDirectory.Path & sCFKey`. That is probably not the same name as `oFile.Name`, the name the overwrite and exists checks work on, especially when the folder is given as a virtual path. Saving to `oFile.Name` keeps the written file and the checked file the same. The tests should pass the folder as a virtual path from now on.

Tests should pin several things. A page that reads the form before the library still sees its own value, "café", while the library's inputs carry the code-page decoding. The dump still writes the raw body. With a virtual folder, overwrite replaces the file's contents. Error-if-exists saves a new file the first time, then raises 9029 on a second upload of the same name and leaves the first contents in place.